Camera zooms can take a long time to finish. The zoom only counts as done when the orthographic size equals the target exactly, and the eased approach gets there late. Until then, zooming is still flagged as active. Zooms should end promptly once the camera is visually at the target size, and the size should settle exactly on the target.

In `Update`, while `_isZooming` is set, the code compares `camera.orthographicSize == _CameraGoal` with exact float equality. If they differ, it moves the size toward the goal with an exponential Lerp, closing a fraction of the remaining gap each frame. That kind of approach only lands on the goal by itself once the factor clamps at 1. The existing comment says the goal is only reached once the factor clamps at 1, so a small `_Speed` keeps `_isZooming` true for a long stretch after the zoom looks finished. Anything that waits on `_isZooming` then stalls.

I'm replacing the equality test with a tolerance check: stop when the absolute difference is under 0.001. At that point I assign `_CameraGoal` directly so the final size is exact and not left a hair off. The check runs before any Lerp that frame, so it covers the case where the size already matches the goal. It also works from either direction, zooming in or zooming out. `_Offset` isn't involved here.

A test should start a zoom with a small `_Speed`. It should assert that `_isZooming` clears within a bounded number of frames and that `orthographicSize` ends exactly equal to the goal.